The question page redoes its whole layout on every paint. That means the question label, the grid sizes for kind 3 questions and the input handlers are all rebuilt whenever the window repaints. The page should be laid out once when it is first painted. After that, repaints should only redraw what is already there, so controls and handlers do not pile up.

Right now FormQuesDisplay's OnPaint override does all of the page layout, and it runs on every paint. It places the question label, works out the grid cell sizes and column lines for kind 3 questions, and wires up the input handlers. The controls it adds cause more paints when they appear, and any later repaint runs the whole routine again. That probably adds controls and handlers a second time. It also makes the page's state unreliable when a test pumps messages and then reads the page.

The simplest fix that stays inside this method is a form-level LaidOut flag. OnPaint exits straight away once the flag is set and sets it before the layout begins. The controls it created then draw themselves. I could move the layout into Form1_Load, which is empty, but the layout code may depend on sizes that are only settled at first paint, so I'm keeping it where it is. Because the flag is set first, an exception partway through would not be retried, and I accept that.

A test should start an interview, pump messages, and then check that the page on screen has a single set of controls and handlers even after it has been repainted.